Data sources that go through the older ODBO/ADO MD connection can't answer the information requests that report formulas and the UI send to a data source. These requests are a single cell value, the list of cubes, the value of an MDX expression, a member property and the connection details. They can't report how many children a member has either. The ADOMD.NET source already answers all of these, so reports behave differently depending on the connection type. The ODBO source should answer the same requests in the same way.

Separately, the COM cleanup after schema reads should not fail when the object it releases is not a COM object.

Right now this ODBO data source opens ADO schema recordsets through reflection with `InvokeMember("OpenSchema", ...)` on the connection. After each read it releases the result with a bare loop on `Marshal.ReleaseComObject(r)`. It does not override `GetInfo` or `GetChildCount`. Callers that work fine against the ADOMD.NET source therefore get whatever the base class does, probably nothing useful. The goal is to make this class the ODBO twin of `AdomdDataSource.GetInfo`, so callers don't need to know which kind of source they hold.

I'll keep the same request names and the same fallback strings, and lower-case the request first. For "cellvalue", I need at least six parameters; otherwise I return "CellValue: Insufficient Parameters". When `parms[1]` is true, any selection in positions 3 and above that starts with a context-sensitive parameter's `HierarchyUniqueName` is replaced by that parameter's current selection MDX. Then I build a SELECT with `parms[3]` on columns and `parms[4]` on rows from cube `parms[2]`. Everything from index 5 onward goes into the WHERE tuple. Because of the length check, the WHERE clause is always present. I open an ADOMD `CellsetClass` on this source's connection and return the first cell's `FormattedValue`. Any exception message becomes the result instead of propagating.

"cubes" joins the cube names with "|" and skips names starting with "$". "mdxexpression" defines a calculated member `[MdxValue]` on the dimension in `parms[2]`, using the expression in `parms[1]`, and slices cube `parms[0]` by that member. "memberproperty" can also substitute a context-sensitive parameter selection for the member. It caches the property list from `GetMemberProperties` in `m_memberProperties` keyed by unique name, and returns "Invalid Property!" when the property is missing. "connectioninfo" returns `ConnectionString`. Any other request gets the "is not valid" message.

I could route these through a shared helper, but the two sources use different object models (ADOMD.NET versus COM ADOMD/ADODB). Mirroring per class is the pattern the code already uses. The ODBO investigator is getting a parallel `GetData` in the same spirit.

`GetChildCount` follows the existing schema-read shape. It uses a members schema restriction array with the cube at index 2 and the member unique name at index 8. It reads field 13, the children cardinality, from the first row and returns 0 when there is no row. If `OpenSchema` throws, it logs the error at `CYNEZALogLevel.Warning` and returns 0.

While touching the release loops, I'll guard every `ReleaseComObject` with `Marshal.IsComObject(r)`. `ReleaseComObject` throws on an object that isn't a COM object, and the reflection call doesn't guarantee what comes back. The same guard goes into the Mdx2 recordset cleanup. The selection-tree code compares against `DisplayMode.AllNodes`, which comes in through the `CYNEZA.Olap.View` import. That enum is probably now `SelectionTreeDisplayMode`, so I'll switch the comparison and drop the import. Other uses of the old name across the project still need a check.

Tests should pin down several things:
- the cellvalue query text, with and without parameter substitution, and the insufficient-parameters message;
- that "$" cubes are excluded;
- that member properties are fetched once and then served from the cache;
- the unknown-request message;
- that `GetChildCount` returns 0 for a member that isn't found;
- that the cleanup loops don't throw when handed a non-COM object.